Once another workstation adds a count, syncing the list breaks the currently selected count. The new count shows up in the list, but trenutniPopis.popis stays tied to a context that has been disposed. Any later station assignment or removal on the current count then fails. A count coming in from elsewhere should join the list and leave the current count fully usable.

When syncPopise meets a popID it doesn't have yet, it calls pribaviPopis. Right now pribaviPopis begins with cleanupData(). That disposes the shared model and creates a new one. Everything loaded earlier, trenutniPopis.popis included, stays attached to the dead context. The later Find calls in the sync loop go to the new context, so the state is split. The AutoDetectChangesEnabled value set at the top of syncPopise also only affects the old context, and the finally block has to set it again on the new one. I don't want to re-attach or reload the current count afterward. The simpler fix is to stop replacing the context in pribaviPopis: remove the cleanupData() call and just query model.Popisi. syncPopise reloads the count just before, so the data should be current. The comments that describe the replacement have to go. I should still check the finally block and any other callers of pribaviPopis that might rely on getting a fresh context.

The test should start a count and make it current. It then inserts a second count through a separate context, as if another workstation had added it, and runs syncPopise with that ID. It checks that ListaPopisa contains the new count. After that it calls actDeactStanicu on the current count and asserts that the station is dodeljena, which fails if the entity sits on a disposed context. Finally it deactivates the station and deletes both counts.